The conversion methods in the main control form have misleading names and comments. They are named like button click handlers for MSG, PDF and EML output, but none of them is wired to a button, and what they actually produce is Mbox, HTML or MHTML, VCF and vCard text from contacts. Anyone reading the format dispatch or the cross-referencing comments has to work out which method really does what. Please give each method a name and a header comment that match the output it produces, so the code reads correctly. Behaviour must not change.

Right now the format dispatch calls one of four private methods based on cmbFormat.SelectedIndex. Index 0 goes to btnConvert_Click, indexes 1 and 2 go to btnConvertMSG_each_Click, index 3 goes to btnConvertPDF_each_Click, and anything else goes to btnConvertEML_Click. None of these takes the sender and event-args pair that a real click handler would have. Their names and comments ("Convert each MBox into MSG", "into PDF", "into EML") describe formats that do not match the options they serve. The bodies also refer to each other by these old names, for example "Same per-file steps as btnConvert_Click" and "Unlike btnConvert_Click, Explorer opens the output folder itself". So the confusion spreads through the comments as well as the signatures.

I'm renaming by output format, since that is how the caller picks a branch: ConvertToMbox, ConvertToHtml (which covers both HTML and MHTML, indexes 1 and 2), ConvertToVcf and ConvertToVCardText. I'm dropping the Click suffix so nobody looks for a designer event binding. Each header comment will describe the output in terms of contacts, and will say whether the method writes one file per folder or one per contact. Another option would be to collapse everything into a single method with a format switch. That would change control flow, though, and I only want clearer naming here, so I'm leaving the method bodies exactly as they are. That includes the resource key strMSGFileFormat that is used in the message, which still needs a separate look.

Every reference has to change along with the names. That means the four calls in the dispatch method in the other form file, plus each in-body comment that cites btnConvert_Click, which now needs to say ConvertToMbox. The methods are private to the partial class, so I'll search the rest of the project for any stray references before building. No behaviour changes, so the build is the main check. A quick manual run of each combo index would confirm that every format still reaches the same code path as before.